The admin page that adds a time period to an employee's timesheet no longer compiles, because a punch's corrected punch-in and punch-out times are now optional while the punched times stay required. Adding a period should keep working as before: both the punched and the corrected times are set from the date, hours and minutes entered.

When adding a period, the handler builds a time from the parsed date plus the hours and minutes fields. It stores that time through a chained assignment: it sets the corrected time and then the punched time from the value of that assignment. In C#, an assignment expression has the type of its left operand. Now that TimePunchInCorrected and TimePunchOutCorrected are DateTime? while TimePunchIn and TimePunchOut are plain DateTime, that value is nullable and cannot be converted implicitly to the non-nullable property. I keep the one-line chain and cast the inner assignment to DateTime. The cast cannot fail, since a non-null DateTime was just assigned. Splitting it into a local variable would also work, but that is more churn for the same result.

The check that follows, TimePunchOutCorrected <= TimePunchInCorrected, uses the lifted comparison on nullables. It still behaves as before because both values are set, so the error for an end time that is not after the start time still fires. Other places that chain these properties probably need the same fix and still need a look. A test should add a period and check that the punched and corrected times match. It should also check that an end time at or before the start time is rejected.